When a UI is hidden with destroy set and an animation (move left, move right, or the fourth animated path), its GameObject is destroyed but it stays registered in UIManager. GetUI then returns a stale or destroyed reference. Every destroying hide path should unregister the UI, not only the instant one.

In BaseUI's hide logic, the instant path calls UIManager.Instance.RemoveUI(this) before Destroy(gameObject). The DOMove onComplete callbacks for the left and right slides only call Destroy, and so does the later animated branch. An existing comment even notes that only the instant path unregisters. UIManager probably keeps holding a dead entry, so a later GetUI for that prefab hands back a destroyed object instead of null, and may block a fresh instance from being created. The fix is to call RemoveUI right before Destroy inside each animated completion callback. RemoveUI should run when the UI is actually destroyed, not when the hide starts, so the UI stays findable until the tween ends. The stale comment should go as well.

For testing, I can hide AskUI with CenterMoveToLeft and destroy set, run past the 1-second tween, and then check both that the object is gone and that UIManager.Instance.GetUI for that prefab returns null.